Several members in the converter settings and conversion classes have names that say nothing about what they do, or say the wrong thing. Three settings fields hold the default output extension, the input file-dialog filter and the output file-dialog filter, but their names do not say so. A method that opens the source file is named as if it handled a failure. Two methods named "Empty…Item" return real sheet and type options. Two conflict-policy fields do not say which one is for files and which for tables. I want these renamed to match their purpose, with no change in behaviour, so the CSV-to-XLS code and its base classes can be maintained.

In CsvToXlsSettings the constructor sets PendingText to "xls", SpareText to the CSV/TXT filter string and ReservedText to the XLS/XLSX filter string. The form uses these as saveFileDlg.DefaultExt, openFileDlg.Filter and saveFileDlg.Filter, and the output-path code uses PendingText as the extension. The overrides EmptySheetItem and EmptyTableItem return "-sheet=" and "-type=" list items. The first returns EmptyItem() only when SingleSheet is unset. The second always returns a checked "-type=" item. The converter override OnSourceOpenFailed reports Loading progress and reads the source with the configured encoding, so it opens the source. FallbackPolicy is read from OverwriteTable when a sheet name clashes, and the base class's ConflictPolicy is read from OverwriteFile. None of these names says what the member does.

I only want to rename, and keep every signature and value. The settings fields become OutputExtension, InputFilter and OutputFilter. The item methods become SheetItem and TypeItem. OnSourceOpenFailed becomes OpenSource. FallbackPolicy and ConflictPolicy become TableConflictPolicy and FileConflictPolicy. ReportDone in the base conversion class actually runs the conversion, so it becomes ConvertTable. I could add comments and leave the names alone, but the call sites in the form and in CheckSourceExists would still read wrong.

These are virtual members with overrides, so the base declarations and every override have to be renamed together. An override keyword on a name the base no longer has will fail to compile, which helps. Other converters that override these methods probably exist and still need a look. The three settings fields are marked XmlIgnore, so saved settings files are probably not affected by the rename. Code that sets the conflict policies after a dialog, such as the form's AskFileConflict handling, has to use the new field names. Otherwise the form would not compile, because the old field name would no longer exist.

To check it, a build must succeed with no override warnings. A CSV file should still convert to an .xls file. The open and save dialogs should still show the same filters. When a sheet name clashes and the setting is set to ask, the prompt should still appear and the choice should be applied. With a single sheet configured, the "-sheet=" item should be built as before.